The in-house full-screen ad never appears. The ad window is still built against an older UI API: old ids and screen constants, resize modes, depth and priority. It does not fit the current GUI system, and the provider behind it is empty. I want a fetched ad shown over the whole menu space. Tapping the ad should open it. The close button must stay reachable above the tappable area, and the back key should close the ad the same way the close button does. The ad should fade in, and the window should release its handlers when it is disposed.

The ad window is written against an API the rest of the GUI has moved away from. It takes its id from IdGenerator.Next and sizes things from GC.SCREEN. It builds the image and the buttons with resize-mode constructors and sets IsUiElement on them. It makes the whole screen tappable by assigning FullPosition to an empty-image button. It orders itself with BackgroundSystem.TopDepth plus one and Priority.Window. Several of its usings, from the Background, Train, Hitfox, Resourcepacks and Achievements namespaces among others, serve none of that. Another menu class, whose extra image draws over its normal and pressed button states, is also moving from AddElement to AddChild, which points the same way. The provider is about to start caching ads from the ad server and adding this window through LayoutManager, so the window has to work in the current system.

I'm moving the window onto the current Gui types rather than patching the old calls one by one. The base gets a plain "AdWindow" id. The image gets its Picture and a FixedSize of PlatformPreferences.MenuWidth by MenuHeight. The close button is built from its atlas name "arrows/icon_close" and placed at MenuWidth minus 64. The ad button gets a size-only constructor covering the menu area, so its size alone makes the screen tappable. The window itself takes that same Size and sets IsHandlingInput, so touches stop at the popup instead of reaching the menu underneath. The old depth, priority and Background lines have no place in this model, so I'm dropping them along with the unused usings.

Ordering is the edge case that bites. The ad button is added last and covers everything, so it would sit over the close button and swallow its taps. I'm calling BringToFront on the close button after the children are added. The existing split stays: close fires on Pressed, the ad on Released. The callbacks still start as no-ops, now as empty delegates in place of Utils.NullAction, so a tap before the provider assigns AdClicked and AdClosed does not throw.

Shown currently does nothing. I'm making it set Alpha to 0 and run a FadeTo(0.3f, 1), so the ad eases in from 0 to 1 over the menu. I'm also adding a back-key handler that calls AdClosed and returns true. That way back takes the same path as the close button, which in the provider is its hide routine, and the key is reported as handled. Whether this handler gets picked up by the input routing still needs a look.

Dispose currently just calls base.Dispose. The provider hides the modal and then disposes the window. What has to go at that point is the window's links to its handlers: Shown, the close button's Pressed and the ad button's Released. Otherwise a stale window could still reach the provider's callbacks. The new Dispose detaches those three. It no longer calls base.Dispose, and whether the base window holds anything that also needs releasing is worth checking. Outside this file, the provider fills in ShowAd, hiding and CacheAd. An iOS partial of FuseIOS implements the listener: it registers an "Ad shown" event, raises the will-close event and forwards RewardedVideoWatched. PlatformServices creates the provider after Fuse.Init.

A test should pin down a few things. A tap near the top-right corner lands on the close button and not the full-screen ad button. A tap elsewhere fires AdClicked on release. The back key fires AdClosed and returns true. Alpha is 0 right after Shown. After Dispose, pressing or releasing the buttons calls neither callback. On the provider side, the test should check that the listener hears shown, then hidden, then watched for the showing zone.